When I load a settings template and untick a table node such as the Modbus remap table, that table still gets applied and stored on the gateway. Unticked table nodes should be skipped, the same way unticked settings are, so users can leave out tables they don't want.

GetSelectedTreeNodeTable currently returns true whenever the key exists in the collection and its Tag holds a List<List<string>>. It never looks at the node's Checked state. So a table the user has unticked in the template tree is handed to whatever applies it, and the rows end up in the stored remap file. The fix is to add nodes[key].Checked to the condition, so an unticked node takes the same path as a missing one. The caller gets an empty list and false. I'm putting the check in this shared helper rather than in each caller so every table lookup picks it up.

I'll update the summary comment to mention the ticked requirement. The test should load a template that has a RemapTable row and untick that node. After applying, the stored ModbusRemap.csv must not contain that row's marker value.